The entity classes no longer compile against the shared helpers. They call RaiseEvent and GeneratePackets with named arguments that those helpers do not take: token, packetRefrencedId, relatedPacketId, compress and debugMessage. The call sites should be brought in line with the helpers' parameter names so the library builds again and each caller keeps passing the same values.

In the ChequeM entity, DataReceived awaits OnSaveRequest.RaiseEvent and OnSaveResponse.RaiseEvent with token: connection.cancellationToken. GenerateSaveRequest also passes packetRefrencedId: packetRefrencedId into GeneratePackets. The shared RaiseEvent names its parameter cancellationToken. GeneratePackets takes the referenced id as a Guid? called TranNo, and its doc says the parts share that reference id. Because C# matches named arguments by name, these calls fail to compile. The fix is to rename the arguments to cancellationToken and TranNo. The values and their meaning stay the same. I could add overloads or alias parameters to the helpers instead, but that would widen an API that is already long with optional flags, so changing the callers is cleaner.

The same mismatch appears elsewhere. UserLog uses compress and debugMessage, where the helper expects compressResult and debugDescription. PrdAnbarGardani uses relatedPacketId. Kol uses contextGuid. I also need to check the duplicated using there. There are probably more files with the same problem, so I will rely on a full build to find every remaining call. A test should confirm that GenerateSaveRequest puts packetRefrencedId as the shared reference id on every part, and that a cancelled connection token stops RaiseEvent before any handler runs.